The parade event test treats a logged "event battle end, won" message and a non-null journey result as proof that the battle finished. That proves too little. It should confirm that the server's result replaces the old one, that the result screen opens, and that no dead monsters remain in the result.

Right now the test waits until ProfileSystem.m_profileJourneyResult is non-null and then checks the log for "event battle end, won". If an earlier result object is still around, the wait passes at once, so the test doesn't prove that the server's result (2102) for this battle arrived. The log string only shows that the client believed it won. It says nothing about the result flow finishing or the result screen appearing.

I'll capture the current result before waiting and wait until the reference changes, keeping the 9000 budget. Then I'll wait up to 900 for a BattleResultBase to show up through PlayerRun.find. I'll keep the exp and gold checks, and I'll assert that m_deadMonster is empty, which probably confirms that every jelly was defeated and none were left counted as dead. I'm dropping the log-string assertion because the result screen is stronger evidence. assertNoException stays at the end.